A new consolidation comes up empty. Ticking forecasts in the new consolidation dialog only updates records the consolidation already has. Nothing builds the consolidation's tree from its forecasts, and opening it does not rebuild it. The minority interest a user enters for a forecast is ignored. The currency-conversion flag only reports whatever was last stored in it.

Wanted: opening or refreshing a consolidation builds it from its forecasts. Records are matched by GL code or by name path, as the consolidation type says. Each forecast's values are reduced by its minority interest, as a percentage. The currency flag reports whether any forecast uses another currency. Group totals depend on all of this being right.

Today `Consolidation` keeps a checklist of bare `Node`s. `RefreshConsolidationValues` walks the consolidation's own `RecordsBelow()` and skips any record with no `DisplayedBudgetData`. For each budget it clears the total and sums the matching records of the checklisted forecasts. So a fresh consolidation has nothing to fill. The `ForecastConversion` passed to `isForecastValidForConsolidation` is reduced to its `TargetNode`, so its `MinorityInterest` is lost. `IsCurrencyConvertionNeeded` is a plain auto-property that keeps whatever it is given, and `Forecast.Open` never refreshes a consolidation.

I plan to keep the whole `ForecastConversion` in the checklist. `ReferencedForecasts` and the duplicate and remove checks then compare on `TargetNode`. Refresh clears the consolidation's records for every budget, then walks each forecast's records and finds each record's place. With `ByGLCode`, the place is the consolidation record with the same `RecordCode01`. Otherwise, and whenever no record has that code, the place is the node at the same name path. I will reuse `GetMappedNode` with a flag that creates the missing nodes on the way, rather than write a second path walker. Each value is added less the minority percentage. Because refresh creates records, I take each forecast's records into a list first. `IsCurrencyConvertionNeeded` becomes computed: true when any forecast's `LocalCurrency.Tla` differs from the consolidation's. `Forecast.Open` calls refresh for a consolidation.

The test should set up two forecasts with records "Turnover" (100) and "Sales" (250), both with code 4000. Each goes through the dialog's validity check, which must return "". Opening the consolidation by GL code should give the single record "Turnover" with 350, and no conversion needed. Next I set a 20 minority interest on the second forecast, switch its currency to EUR, and refresh by name. The totals should then be 100 and 200, and conversion needed should be true. Cleanup has to close and delete everything even if an assertion fails.